The filing (Ablage) page fails when the web API call for areas (Bereiche), area folders, the inbox (Posteingang) or a folder's files returns nothing, or returns a result whose list is missing. Instead of showing an empty list, loading throws an exception, probably because a null collection is passed to AddRange. This can happen after a failed or empty server response. Such cases should leave the list empty so the page keeps working, and real data should still load as it does today.

Each refresh branch in the background work, and the folder-file loader, calls WebApiAblage.Execute with an AblageRequest and then adds result?.AblageQueryBereiche, result?.AblageQueryFolder or result?.AblageQueryFiles straight into a list field with AddRange. The null-conditional only stops an access on a null result. It still hands null to AddRange, and for a List that probably throws an ArgumentNullException. So both a null result and a result whose collection property is null make the load fail instead of leaving the list empty.

The fix I want is a small guard before each of these four AddRange calls: add only when result?.X is not null, and otherwise leave the list as it is. I could instead use a null-coalescing fallback to an empty sequence, but an if reads more plainly and skips the call when there is nothing to add. Changing WebApiAblage.Execute to never return null, or AblageResult to always initialise its lists, would be a broader change with effects on other callers. I would still have to check those callers, so I keep the fix local to this file. The lists appear to be cleared before these calls, though that still needs a look. If they are, a failed fetch now shows an empty view rather than stale data, which is acceptable here.

Tests should cover four things for each command: a null result, a result whose list is null, and a result whose list is empty each leave the target list empty without throwing. A populated result should fill the list exactly as before.